The user-field view in the capture screens no longer builds. Its data lookups (`GetDefinedUserFields` and `GetGruppenValues`) no longer match the current data-layer signatures. Its using directives point at namespaces it shouldn't rely on. Callers want to initialise user fields with only the display mode, without passing a read-only flag. The file should compile again, with user fields and group values loaded exactly as before.

Today `InitUserFields` requires both a `UserFieldAnzeigeModus` and a `bool? readOnly`. It passes `_mdeBuilder._settingsService.LocalConnection` as the first argument to `MdeBelegartenData.GetDefinedUserFields`, then mandant, Belegart Kennzeichen, class name and mode. The group lookup `GruppenData.GetGruppenValues` is called the same way, connection first. Both data methods now expect an extra parameter right after the connection, probably a transaction. So I pass `null` there, since these are plain reads outside any open unit of work and need no transaction. I'd rather not overload the data methods to keep the old shape, because keeping one signature in the data layer stays clearer. I also give `readOnly` a default of `null`. A null already has to be handled, because the parameter is nullable, so callers that only know the mode get the same behaviour as passing `null` explicitly.

The usings for `Data.Validators` and `Extensions` come out, and `belnetor.Mde.Next.Controls` goes in, since the control types used to build the fields live there. I still need to check that nothing else in the file depends on the removed namespaces. Other call sites of the two data methods need the same extra argument. A test should pin down that a missing `readOnly` behaves like an explicit `null`.